The DOTween Pro spiral shortcut, DOSpiral on a Transform, is not reachable from managed code, so nothing can start a spiral tween through the host. It should forward the target, the duration and the remaining spiral settings to the native method and hand back the tween it creates.

The DOTweenProShortcuts wrapper declares method-info fields for both DOSpiral overloads. Nothing probably fills or uses them yet, so the call has no way to reach native code. My plan is to give the class a static constructor that looks up its class pointer and both method pointers. A static class cannot be a generic type argument, so the pointer has to live in a private field and cannot go through Il2CppClassPointerStore. Both the Transform and Rigidbody overloads then go through one shared helper that builds the argument array with one slot per native parameter. The nullable axis goes in as its unboxed value, and a null axis lets the native side fall back to its default. Mode, speed, frequency, depth and snapping still need a careful check.

The test stubs the host's DOSpiral and has it return a known Tweener's pointer. It then checks three things: that the wrapper returns that same tween, that argument slot 1 carries the duration of 1.5, and that slot 0 is the transform's pointer. I should unhook the stub in a finally block so other tests are not affected. The Parts showcase for 034 should also count DOSpiral calls.